Two UI bugs need fixing. The cash-conversion button still runs a trade when clicked during the cash machine's lock period, so fast repeated clicks can convert twice. It also never turns its background red when the player cannot afford the conversion; it only ever switches back to neutral. Separately, updating a stat line with a new value writes the number into the stat's name label instead of its value label, so "Count: 7" never becomes "Count: 9". Clicks during the lock should be ignored, the affordability colour should be correct, and stat updates should land in the right label.

In ButtonCash, ChangeColor sets backImage to neutral and returns in one branch. When that branch isn't taken, it falls through without touching the colour, so the red state never appears. Clicked calls CashMachine.Instance.Trade unconditionally and then starts LockedRoutine, which loops while CashMachine.Instance.locked. A click during the lock therefore trades again and starts a second overlapping routine. In OrganiseStat.SetStat, the converted number goes into statNameText rather than statText before UpdateStatName runs. That is probably why the name label ends up wrong and the value never changes.

The fixes are small. ChangeColor gets a red fallthrough after the neutral branch. Clicked returns early when CashMachine.Instance.locked is set. That is simpler than keeping separate button-level state, because the machine already owns the lock. I'll also keep the started coroutine in a lockedRoutine field so it can be referred to, probably for stopping it elsewhere; I still need to check how the rest of the class uses it. SetStat should write to statText.

The existing cash test builds ButtonCash with only converter, gold and cashInfo. It now needs offset, neutral and red supplied, since the colour and position logic read them. The test should record oreImage's position and press the button. After more than the one-second tradeTime, it should check that the lock has cleared and the ore is back where it started. After a further click that must not trade, it should confirm the balances are unchanged and backImage is exactly red. The stat panel test should call SetStat(9) on the Count line and assert the pair ("Count: ", "9"). That checks both that the value label updates and that the name label is untouched.